While a cowork event is in its main phase, finishing a board quest gives the player no cowork points. The farm's cowork percentage and the event's ranking never reflect board quest work. The cowork button on the farm also fails to open the cowork board. The quest's game money should count as cowork points and show up in both places.

The board quest completion action pays out money and Melvator points, then bumps BoardQuestClearCount. It never touches user.CurrentCowork. So I'll credit quest.RewardGameMoney to the cowork EP and increment SubmitCount. I only do this when the user has a current cowork, the latest cowork state is Main, and its number matches CurrentCowork.EventNumber. That stops a stale or finished event from collecting points. The farm wiring maps EventCowork to OnClickEvent, which goes to the event board. It needs its own handler that opens CoworkInfoUI, respecting the tutorial guard the same way the other buttons do.

The new test lives in a different test class but needs the crop-earning helpers from the quest job tests. So I'm making EarnEveryCrop and Earn internal rather than copying them. The test shrinks the global EP goal to 100 and the polling interval to 2. It should pin down that EP equals the order's RewardGameMoney. It should also check that the farm label shows that value followed by a percent sign, and that the ranking shows it followed by " point".